The editor's built-in command self-check is only exercised on the default blank canvas, which has no groups at all. The group opacity test also fakes isolated groups by writing `IsolatedGroupOpacity` directly onto layers, so it never tests a real imported document. I want the built-in PSD check run against actual PSD files that contain an isolated outer group holding a nested Pass Through group. It should cover both a Multiply and a Normal outer blend. Regressions in how group opacity is set on imported isolated and pass-through groups should then fail the suite.

Right now `VerifyCommandsPassesOnTheDefaultCanvas` opens the editor and calls `VerifyCommands`. That proves little about groups. `GroupOpacityDialogSetsPassThroughOrIsolatedOpacity` does several things in one test. It drives the dialog through `ChooseGroupOpacity`, then calls `SetGroupOpacity` directly to reset pass-through opacity to 100 and check that `PassThroughGroupOpacity` becomes null. Then it assigns `IsolatedGroupOpacity = [.5f]` by hand and sets it to 0. The isolated half never touches a document whose isolation came from a loaded file, so a bug in how isolated groups are recognised on import would slip through.

The editor already has `VerifyPsdCommands(path)`, which probably loads a PSD and walks through its own sequence of commands. That sequence sets an isolated group to 0, sets a nested Pass Through group to 25% and back to 100%, and checks the results. I'd rather rely on that than copy its steps into the test. So I'll cut the group opacity test down to the dialog path with pass-through opacity at 25. The isolated and reset-to-100 cases will move to a theory that builds real PSDs and runs the built-in check. The default-canvas test goes away, because the PSD-based one covers more.

For the fixtures I'll use the existing `PsdFile` builder. The layout is an opaque "Base" layer, then an "Outer" group at opacity 128, then a nested "Inner" group holding a semi-transparent "Accent" layer in Multiply. Outer's blend is a theory parameter: "mul " gives an isolated group whose blend mode isn't Normal, and "norm" gives one at Normal. The four-character keys need their trailing space. Both files need Outer to count as isolated and Inner to stay Pass Through, or the built-in check won't find the groups it expects. It's worth checking that `Open` defaults to pass-through when no blend is given.

Each case writes to a fresh folder under the temp path, named with a GUID, and deletes it in a `finally` so failures don't leave files behind. The file names ("layers-groupblend.psd", "layers-isolated.psd") might matter if the check looks for them, so I'll keep them as given. The test itself only has to assert that `VerifyPsdCommands` returns without throwing for both blends.